The test scenes have no background music. Every AudioSource they build holds a short clip and stays silent on awake. That means nothing can check that a menu's music keeps playing into the next scene. Each scene should be able to mark one source as its looping, long-running music.

Today Sounds adds n AudioSources to an object, gives each a one-second clip from Clip, named after the object plus its index, and sets playOnAwake to false on all of them. No source ever starts on its own, so a test cannot observe music that goes on across a level load. I plan to add an optional index parameter that defaults to -1, so existing callers keep their behaviour. The source at that index gets a 120-second clip and both playOnAwake and loop set true. Every other source keeps a one-second clip and stays silent. I build the clips directly with new AudioClip so that I can pass the length. Clip probably only makes one-second clips, but I should check it before dropping its use here.

The callers then need updating. The main menu uses index 2, settings and the campaign scenes use 0, and the game level uses 0 only in survival mode. A -1 index, or any index outside 0 to n-1, simply means no music. A test should load the survival menu from the main menu and assert that the Main Camera source is playing with time of at least 2. That pins down that the music carries over instead of restarting.